Two hub methods, the one that receives and broadcasts an alert message and GetConnectedClientsAsync, read Context.ConnectionId into a local `id` that is never used. This produces unused-variable warnings and misleads readers into thinking the connection id matters there. The dead code should go, with behavior unchanged.

In both the alert-receiving method and GetConnectedClientsAsync, the first statement in the try block assigns Context.ConnectionId to a local `id`. Nothing after that reads it. The methods go on to log, update the last alert time, and send to the groups or to the caller without using it. So the assignment does nothing except raise an analyzer warning and hint that per-connection logic exists when it doesn't. Reading ConnectionId has no side effect, so deleting it cannot change what the hub sends or logs.

I could keep the id and put it in the log messages, which might help diagnostics. That would change the log output, though, and this is only meant to be cleanup. The same tidy-up applies in the shared sidebar code, where a temporary goes straight into a return. No new test is required. The existing hub tests, if there are any, should still pass, showing that the broadcast to the AIClient, WindowsService and Web groups and the LoggedInclientsReceiverAsync reply behave as before.